Several test classes (shop, store and tutorial tests) each keep their own private copies of the same helpers. Each has its own way to wait for an interactable popup, press a named button inside something, list every tutorial scenario except None, and find a landed capsule and tap it. The copies have already drifted: some tolerate a missing GuiController, some search inactive children and some do not. I want these player actions to live in one shared place, so every test drives the game the same way and new tests stop copying code.

Right now the static Player class gives tests StartPlaying, Tap, Drag, Find, FindAll, WaitFor and OpenLab. Everything else lives privately in each test class. ShopTests, StoreTests and TutorialTests each define their own Shown<T>, which waits up to 3 seconds for the popup's CanvasGroup to be interactable. Only the StoreTests copy guards against GuiController.Instance being null. Press varies too. ShopTests' version goes through Child, which includes inactive children. The store and tutorial versions only search active ones. The scenario array is built two different ways, and the "wait 12 seconds for a capsule whose BoxCollider2D is enabled, then tap it" loop is written out inline in StoreTests.

I'll move all of these into Player and take the most tolerant form of each. Shown<T> gets the null-conditional on Instance. Press searches children including inactive ones, because the ShopTests version needs that. It then orders the matches so that active buttons come first. That way a hidden duplicate with the same name never wins over the visible one, but a button that only exists inactive can still be found. WholeTutorial gets the enum values with the generic Enum.GetValues<T>. Landed returns every capsule that can be opened, and OpenCapsule waits for one and taps the first. TutorialTests keeps its own LandedCapsule, now built from Landed().FirstOrDefault().

ShopTests' Open went through LaboratoryPanel.Get with a field name. I'll replace it with an optional button name on OpenLab that presses by GameObject name. Callers then pass "CatShopButton" rather than "catShopButton", and any other lab button names in the shop tests need the same check. The existing shop, store and tutorial tests are the check here. They should pass unchanged in behaviour once they call the shared helpers.